In the grenade code, the local variable that holds the distance from a grenade to whatever it might affect is called `actorPlayerDist`. The name is misleading. It suggests a distance between an actor and the player, but it actually measures from the grenade to a robot or to the camera. It is used both when deciding which robots notice a grenade and throughout the blast damage, push and camera-kick calculations. Please give it a name that says what it measures, so the blast falloff logic reads correctly. Game behaviour must stay exactly the same.

Today the `Grenade` class uses a local float named `actorPlayerDist` in two places. In the alerting loop it holds the distance from `Game1.robotPosition[i]` to `grenadePosition[gNum]`, which is compared against `Game1.fogEnd` before a line-of-sight check. In `GrenadeBlast` it is declared once and reused. First it holds each robot's distance, using `Game1.botModelPosition[n, 1]` against the grenade. Later it holds the camera's distance to the grenade. In every case one end of the measurement is the grenade, and the other is a robot or the player's camera.

The problem is only the name. It reads like a distance between an actor and the player, probably carried over from similar robot-to-player code. In `GrenadeBlast` this is confusing. The damage falloff `(400 - dist) * 0.5f` capped at 127, the inverse-square push `400 / dist` squared and capped at 25, and the camera kick `(400 - dist) * 0.025f` all depend on distance from the blast. A reader could easily think these use the player's position. Calling it `grenadeDist` makes the origin of every measurement clear.

I could split the reused variable in `GrenadeBlast` into separate robot and camera distances. The function already reassigns one variable after the robot loop, though, and the name `grenadeDist` fits both uses. So a plain rename keeps the change minimal and avoids moving declarations around. The alerting loop declares its own local inside the loop body. I'm renaming it to the same name so both functions use the same vocabulary. The two variables are in separate methods, so nothing collides.

The only real risk is missing an occurrence and leaving the name unresolved, or accidentally changing an expression while editing it. I need to check each use: the `fogEnd` comparison, the `< 400` checks for robots and for the camera, the health subtraction with its `Math.Abs` and `Math.Min`, the `moveForce` computation, the player `damage` cast, and `kickScale`. Each should keep its constants and operators unchanged. The comments next to these lines describe values rather than the variable name, so they stay accurate. Nothing outside these methods should refer to the local, but I'll search the file for any leftover `actorPlayerDist` anyway.

Since behaviour must not change, a test should fix the outputs before and after. At the same grenade distances, robot health loss should be the same: 50 at distance 300, and capped at 127. Push force should be the same: 4 at 200 units, and capped at 25. Player damage, camera kick and robot alerting within `fogEnd` should also match. A clean build is the main check for a rename like this.